In the normal (non-adventure) game mode, a wandering monster that kills the unit it is fighting stops attacking, even when another army unit is standing within its reach. It should turn and attack the next unit in range, the way it already does in adventure mode. Today the surviving unit is left alone beside the monster, which looks broken and makes fights unfairly easy. The expected result is that after a kill the monster picks up a remaining in-range unit as its new enemy and keeps damaging it.

In the NPC update path, once FindDaoHangMuBiao has run and G_MuBiao is null, the code only sets letAttack to false and falls through to the not-attacking branch. UnitsInRange may still list live units, but nothing promotes one of them to target, so after the current enemy is destroyed the monster goes idle or back to wandering. The comment I'm writing says adventure mode already hands over this way, and I want normal mode to match. So in that null-target branch I'll clean UnitsInRange with RemoveNullObjectFromUnits, because the dead unit is likely still in the list as a destroyed reference. If anything is left, I'll set lastEnemy and G_MuBiao to the first entry, stop the running coroutines, start RotateToTarget, and set letAttack back to true. Picking index 0 is simple and matches the "first unit still in range" rule. I'm not choosing the nearest one.

There's a related gap in the normal-mode army search. When Targets is null or empty, the code sets the animation to idle and returns, even if FindArmyMuBiaoInNormalMode chose the mech (xunhang). I'll add a check so that early exit only happens when xunhang is also null.

The test places two SpaceArmy units at the spawner's waypoint and waits for the monster to engage one of them. It then walks the other unit into reach and asserts that UnitsInRange has two entries. Next it drops the first unit to 1 HP and waits for it to be destroyed. It then checks that lastEnemy becomes the second unit, that the second unit's HP falls, and that no exception shows up in the log.